Several local variables in the game scripts have meaningless names like minelist2, children2, leads2 and object1. One parameter is named leaders even though it carries query-string parameters. This makes the code hard to read and maintain. The names should describe what each variable holds, and behavior should stay exactly the same.

In the mineable setup, the code collects every Mineable under mineables with GetComponentsInChildren into minelist2, by way of an array called children2. It then clears MinesManager.instance.defaultmineablelist, deactivates each template piece and registers its gameObject as a default. The names minelist2 and children2 say nothing about their contents, and the "2" suffixes hint at a first version that isn't there. I'll rename them to mineablelist and mineablechildren and update the foreach to use the new list. The loop variable child already reads fine, so I'll keep it.

The same cleanup belongs in the leaderboard code. There, leads2 and object1 become leaderlist and leaderobject. The coLeaderboard parameter leaders becomes queryparams, because it is appended as key=value pairs to the service URL, and calling it leaders misleads readers next to the actual leader data. These are purely local renames with no public API involved, so callers stay untouched. Testing only needs to confirm that everything compiles and that templates are still hidden and listed as defaults.